ShowBuilding in the tutorial main screen handler is hard to read: its parameter is an opaque `_i`, and the return statement ends with a stray double semicolon. Clean it up so the intent is obvious to the next reader, without changing any tutorial behaviour.

ShowBuilding takes an index, enables that entry in sceneBtns, raises the matching entry in buildings and its child UILabel to depths 100 and 101 so they draw above the overlay, and disables mainSV scrolling. It then takes the button's world position, shifts x by 100, runs that through the button transform's TransformPoint and returns the result. The parameter is called `_i`, which says nothing about what it indexes. The return line also ends in `; ;`, an empty statement that compiles but looks like a mistake.

I'll rename the parameter to buildingIndex and remove the extra semicolon. Nothing else changes. Callers pass the argument by position, so they probably need no edits, but I'll grep for any named-argument call using `_i`. Because behaviour stays the same, no new test is needed. Any existing tutorial-step check should still show the same highlighted building, depths and pointer position.